When a player opens the screenshot share popup and presses Share after the betting timer has closed, the popup closes but the audio paused for the screenshot stays muted. Refused shares should still restore the game's sound, just as successful shares already do.

In the SHARE_SHAREWITHSCRENSHOT case, togglePopUP closes the share popup first, and then Timer.instance.EndTimer() is checked. If the check fails, the handler returns early. The block that unpauses AudioListener and resets tempMusic sits after that return, together with the click sound and CallShareButton. So once the timer has ended, a tempMusic value of 1 is never cleared and the game stays silent. The fix is to move the unpause next to the popup close, ahead of the timer check. That matches how the popup close is already treated. The click sound and the share call should stay behind the check, because they belong to the share itself. I also update the comment so it says that both the close and the unpause happen when the share is refused.

For the test, the online harness plays a round. It presses the in-game Screenshot button, advances past the current timer, presses Share in the popup, and asserts that AudioListener.pause is false. When tempMusic is 0, nothing changes, so audio that was never paused is left alone.